The startup wiring binds each options class to its configuration section by repeating the section name as a bare string, sometimes twice for the same class. Other code repeats literals the same way: the MCP route, the access-token secret prefix and the token claim type. Nothing ties a name to the type that uses it, so a rename or a typo would quietly leave options at their defaults with no compile error. Each of these names should be defined once, next to the code that owns it, and every reader should use that single definition. Behaviour must not change.

Right now the host reads every options object with GetSection and a literal name: "Hosting", "Auth", "Secrets", "Cache", "Metadata", "Database:Pool", "Schema", "Audit", "Notifications", "RateLimit", "Mcp", "Telemetry" and "Embed". Auth and Mcp are each read twice, once as an eager snapshot used for wiring at startup and once through Configure, so that the values are also available as IOptions. When those two strings drift apart, the snapshot and the IOptions view disagree. Nothing fails. A wrong section name just binds nothing, and the null-coalescing fallback to a fresh default instance hides the mistake.

I want each options type to carry its own section name as a constant, for example HostingOptions.Section and AuthOptions.Section, and every GetSection call to use it. I am not building a generic helper that derives the name from the type name. The names do not follow one rule. PoolOptions lives under the nested path "Database:Pool", and ChangeSyncOptions has no section of its own because it binds from "Metadata". An explicit constant on the owning type is clearer and leaves the name next to the properties it describes.

The Metadata case needs care. ChangeSyncOptions is bound from the section that belongs to MetadataOptions, so I point it at MetadataOptions.Section rather than give ChangeSyncOptions a copy of the string. That makes it plain that both types share one section. PoolOptions.Section has to keep the colon path exactly, or pool settings fall back to defaults. "Crud" is still read by literal a little earlier in the startup code, and it probably wants the same treatment. I will check whether CrudOptions gets a constant in this pass.

The same problem shows up outside startup. The token endpoints report the MCP path by trimming a hard-coded "/api/mcp", while McpSetup owns the actual mapping. That should read McpSetup.Path. The token prefix is computed from "mnt_".Length, and it should come from AccessToken.SecretPrefix so that a prefix change cannot break the slice. The check that rejects token-authenticated callers compares against "mnt_token", which should be AccessTokenHandler.TokenClaim, the value the handler actually issues. That file then needs the Auth namespace import. The comment there still names the claim in prose, and that is fine. Other places that set or read these literals, such as where McpSetup maps its route, where tokens are generated, and where the handler adds the claim, probably need to switch to the constants too, and I still need to look at each.

Every constant must hold exactly the string it replaces, including case and the "Database:Pool" separator. Configuration keys are case-insensitive, but I will match them exactly anyway to keep the change purely mechanical. Existing appsettings files and environment-variable overrides must keep binding, and deployments should see no difference.

For tests, I want a small check that each Section constant equals the expected literal, so an accidental rename fails loudly instead of silently using defaults. A binding test should build configuration with values under "Auth", "Mcp", "Metadata" and "Database:Pool", then assert that both the eager instances and the IOptions views pick them up, and that ChangeSyncOptions reads from the Metadata section. On the endpoint side, one test should check that the MCP info route still returns the path without its leading slash. Another should check that creating a token stores a prefix that is the secret prefix plus six characters, and a third that a caller carrying the token claim is still refused.